In the wrapping panel's measure pass, the local size used to measure children is spelled "infinateSize". The misspelling makes the code harder to read and search. Correct the spelling so the name reads as intended. Layout behaviour must not change.

The measure override builds one Size from the available width and an unbounded height. It passes that Size to every ordinary child's Measure call and then to the StickyItem's Measure call. The variable holding it is named infinateSize. The name is misspelled, so anyone searching for "infinite" misses it, and readers stop on it. The fix is a plain rename to infiniteSize at the declaration and at both Measure calls. The value stays new Size(availableSize.Width, double.PositiveInfinity). Nothing about wrapping, the sticky item logic or the row sums changes.

The variable is a local, so no public surface is affected and nothing outside this method refers to it. No other file changes at the same time. No new test is needed. The existing layout tests, if any, should pass unchanged, which confirms the measure results are identical.